Subscribers to the password box's ValidatePasswordChar event can't tell which character is being checked and can't reject one. The event args always report a blank character and always claim it is valid. Handlers need to see the typed character and be able to refuse it.

Right now ValidatePasswordCharEventArgs ignores what it is given. The constructor body is empty. PasswordChar always returns default(char), and IsValid always returns true, with both setters doing nothing. The class already declares the _isValid and _passwordChar fields but never uses them. So a handler that sets e.IsValid = false has no effect, and e.PasswordChar never matches the key that was typed. The fix is to store the constructor's character in _passwordChar, start _isValid at true, and back both properties with their fields so reads and writes round-trip. I'm keeping IsValid starting true so that characters pass unless some handler objects, and I'll note that in a doc comment.

The key-press path in the text box probably needs to build these args, raise the event, and append the character only when IsValid holds and Cancel isn't set. A test should subscribe handlers that reject specific characters and check that typing a mixed string stores only the accepted ones.